Calling the hero lookups before the hero master data has finished loading fails or behaves badly. One is the list of heroes that have variations and the other is the bgm_id lookup. Both should return an empty result until the data is ready, so that early callers such as UI or startup code do not break.

The variation-list accessor goes straight to Singleton<AcMasterDataHero>.Instance.m_masterData.recordList. It has no guard at all, so it can hit a missing instance or master data that is not populated yet. GetByBgmId already returns null when the singleton is not valid. After that it scans recordList with no check that loading has finished. The cause is that the instance can exist before its data is loaded. Checking only IsValid cannot catch that, and IsReady() on the instance is the existing signal for it.

I am adding both conditions to the list accessor and returning a new empty list. A new list matches the method's contract of returning a fresh list and keeps callers free of null checks. For GetByBgmId, null is already the "not found" answer, so I return null when the data is not ready. That keeps its meaning unchanged. Tests should pin down three states for both methods: no instance, instance present but not ready, and ready. In the ready state the first-match-wins behaviour of GetByBgmId should stay the same.